At startup the program tries to end the adb processes it started in its previous run, working from a saved list of process IDs. Two things go wrong. The list only ever grows, so it fills with processes that have already exited. And by the next start, Windows may have reused one of those IDs for a different adb, such as one another tool launched, so we end a process that was never ours. The list should hold only our adb processes that are still running. Cleanup should end a process only if it really is one we started.

Today AddMyAdbProcess appends each new process ID as a line to adb.pid in the config directory, and nothing ever prunes that file. KillMyAdbProcess reads each line as an int, calls Process.GetProcessById, and kills the process if its name contains "adb". It then deletes the file. The name check is the only guard, and it is weak. A reused ID that now belongs to any adb-named process passes it. That includes an adb server some other program started.

An ID alone cannot tell one process from another over time, but an ID together with its start time can. So I want to store the process's StartTime, as UTC ticks, next to the ID. On cleanup I kill only when the live process with that ID has a start time within one second (TimeSpan.TicksPerSecond) of the stored value. That replaces the name check. I convert to UTC so the record does not depend on local time settings. I compare with a tolerance instead of exact equality in case the value I read back differs slightly from the value I stored. One helper, GetMyAdbProcess, does the lookup and comparison. It disposes the Process on a mismatch and returns null. It also returns null when the process is gone or when reading StartTime throws, for example if access is denied.

To stop the file growing, I keep an in-memory map of ID to start ticks. On each add I drop entries whose process no longer matches, then rewrite the whole file with WriteAllText instead of appending. The map only knows this run's processes, so the rewrite discards entries from earlier runs. That is probably fine, because cleanup presumably runs at startup before any adb is launched, but I should confirm the call order. Devices are now refreshed on a background thread, so the map and the file write go under a lock. Each line becomes "pid ticks". A leftover file in the old ID-only format gets skipped, because a line that does not split into two numbers is ignored. That means one upgrade start leaves those old processes running, which I accept.

A test should check the following. After adding a live process, the file holds exactly one line with its ID and start ticks. Once that process exits, the next add drops its entry. Cleanup ignores a line whose ticks do not match the running process, and it ignores malformed lines.